Running under Mono, database work stops being committed after the client talks to a WCF service. For example, it happens after we fetch the SSO service settings for the proxy, or after a background job connects to a service. Opening a channel or making a call leaves an ambient transaction on the calling thread. Any database work done afterwards on that thread enlists in that transaction, and nothing ever commits it, so the writes are silently lost. Connecting to a service or calling it must leave the thread's transaction state exactly as it found it.

Today Connect locks _channelLock, disconnects, and builds a channel for the address, prefixing "net.tcp:" when there is no scheme. It wires trace handlers for Closing, Closed and Faulted, then opens the channel, aborting it if Open throws, and stores it in _channel. Call loops over attempts and runs the action against the channel with the retry and error handling. Neither method does anything about Transaction.Current. On Mono's WCF client, creating or opening a channel, or invoking an operation, leaves a transaction of its own as Transaction.Current on that thread. Any ADO.NET connection opened afterwards on that thread auto-enlists in it. No one completes that scope, so the work is never committed.

The fix is to capture Transaction.Current on entry and put it back in a finally. The finally matters because Open or the call can throw, and an exception that leaves the thread's ambient transaction wrong would be just as bad. In Connect I wrap the whole locked block, so the restore runs after the lock is released as well as on every exit path. For Call I move the existing retry loop unchanged into a private CallOnChannel and make Call a thin wrapper around it. That keeps the retry logic untouched and covers every attempt, the onError path, and the rethrow when throwError is set. It is simpler than sprinkling restores inside the loop. I restore rather than set to null, because a caller may legitimately be inside its own TransactionScope, and that transaction has to survive.

The captured value is usually null, so restoring null is the common case, which is what clears Mono's leftover transaction. Any other places that create channels or call through them outside Connect and Call probably need the same treatment and should be checked. The new SsoClient only goes through Call, so it is covered. Restoring on Windows .NET is harmless, because there the value is unchanged anyway.

A test should pin down three things:
- A null ambient transaction stays null after Connect and after Call, including when the action throws and throwError is true.
- An outer TransactionScope's transaction is still current afterwards.
- Under Mono, a database insert after a service call is actually committed.